Call history records the wrong direction for some calls. When I accept an incoming call and then hang up myself, or when I place a call and the other side ends it, the saved record has the opposite direction. Every record the local hang-up path writes is marked outgoing, and every record the remote-hangup path writes is marked incoming, whoever started the call. Each record should carry the real direction of the call, so the call log shows correctly who called whom, whichever side ends it.

In CallManager, two code paths end a call and write a record through SaveCallRecordAsync. The local hang-up switch covers Outgoing and Connecting before connect, which it saves as "cancelled" with duration 0, and the connected case, saved as "completed" with the elapsed time from _callStartTime. Each of these branches hard-codes direction "outgoing". The handler for the peer ending the call has its own cases, including a Connecting case, and both save "completed" with direction "incoming" hard-coded. So the direction really depends on which side hangs up, not on which side started the call. An incoming call that I answer and then end is logged as outgoing. An outgoing call that the peer ends is logged as incoming.

The manager has no memory of how the call began. By the time a hang-up happens in Connecting or connected, Phase has moved on from Outgoing or Incoming. I could try to work out the direction from the current phase, but in Connecting and connected the phase no longer says who initiated. The only reliable moment to capture it is when the call starts. So I'll add a private field, _direction. The method that places a call sets it to "outgoing", right after SetContext and before Phase becomes Outgoing. The incoming-call handler sets it to "incoming", again next to SetContext and before Phase becomes Incoming. Both setters run only after the Idle check in the outgoing path and alongside the context setup in the incoming path, so the field always belongs to the current call. I'll initialise it to "outgoing" so it is never null.

Every save site then needs to read the field, and the timing matters. The saves run inside Task.Run after TeardownMedia; in the local hang-up path that is also after Phase goes back to Idle, while the peer-hangup path starts the task before Phase is set to Idle. A new call could start in that gap and overwrite _direction. So in each branch I'll copy the field into a local before TeardownMedia, the same way peerId, peerName, avatar and mode are already taken from Snapshot or PeerAvatar. The background task then closes over the local, not the field. That covers all four record-writing branches.

One thing I'm leaving alone: hanging up in Outgoing or Connecting is still recorded as "cancelled". For an incoming call in Connecting that status may deserve a second look, but this change fixes direction only. Whatever the rest of the manager does on reject or timeout, for example a "missed" or "rejected" record, probably has its own direction handling. I should check whether those paths also hard-code a direction. SaveCallRecordAsync keeps its signature, and only the arguments change.

Tests should pin down four combinations. An outgoing call I hang up after connecting saves "outgoing". An outgoing call the peer ends saves "outgoing". An incoming call I answer and then hang up saves "incoming". An incoming call the peer ends saves "incoming". A fifth case should start a new call right after a hang-up, before the background save runs, and confirm that the earlier record keeps its own direction.